Text that goes through the XML escaping and back comes out wrong. A control character such as 0x10 returns as a different character. Escaped text like "&amp;#1b;" is turned into a control character. A reference out of range, such as "&#70000;" or "&#-5;", throws instead of being left as it is. Separately, path finding never reaches a goal whose tag is a boxed number. Both should simply work, and tests should cover them.

FromXmlString decodes decimal "&#n;" references first, then named entities, and only then the "&#hex;" form that ToXmlString writes for control characters. So "&#10;", meant as 0x10, is read as decimal 10, and "&amp;#1b;" loses its "&amp;" before the hex pass, which then makes it a control character. Convert.ToChar also sits outside the try, so 70000 or -5 (int.Parse accepts the minus) throws. I am moving the hex pass to the front, while "&amp;" still guards escaped text, and I am putting Convert.ToChar inside the try so a bad number stays in place like a non-decimal body. The test round-trips "a\u0010b\u001bc & <d>" and checks that "&#65; x&#70000;y&#-5;" becomes "A x&#70000;y&#-5;".

In PathFinding, Node.Compare tests Tag with == on object, which compares references. Two boxed ints with the same value never match, so a walker whose neighbours come back as new nodes with newly boxed tags never finds the goal. Object.Equals fixes this. Boxed values then match by value, and reference types that do not override Equals, probably songs, still match by identity. The test builds 1→2→3, each step as a new node, runs DepthFirstSearchWalker, and checks that WalkTree succeeds and that GetPath yields tags 1, 2, 3.